Seed reservation silently breaks whenever the seed lookup returns anything other than an Int32 or Int64. Some databases hand back numeric columns as decimal or another numeric type. In that case, and also when no seed row exists for the requested type, both NextSeedInt and NextSeedLong stay at zero and the update then writes zero back. This resets the sequence and can hand out keys that collide. I want any numeric seed value to be honoured, and a missing seed row to fail loudly instead of corrupting the stored seed. This applies in both places that reserve seeds.

Both seed-reservation paths read the current seed with ExecuteScalar and branch on its runtime type. An Int32 is used directly. An Int64 fills NextSeedLong, and fills NextSeedInt only when the value is below int.MaxValue minus numberOfSeeds. Any other result falls through both branches and leaves the result at zero. That includes a null from a missing row and a decimal or smaller integer type from the provider. The existing comment admits that the update then writes zero. So the bug comes from treating the type check as the gate for "do we have a value", when it should only decide how to convert.

The fix keeps the Int32 branch as it is and turns the Int64 branch into a general else. That branch goes through Convert.ToInt64, both for the threshold comparison and for NextSeedLong, because the direct (long) unboxing cast would throw on a boxed decimal or Int16. I considered adding explicit branches per numeric type, but Convert already covers every IConvertible numeric. Enumerating types would just recreate the same gap for whatever type comes next. A null result is checked first and throws InvalidOperationException with the message "No seed row found for type '{type}'." That aborts the attempt rather than writing zero. I'll update the comment above the first block to describe the new behaviour.

Some edge cases need care. DBNull.Value is not null, so it passes the null check. Convert.ToInt64 then throws InvalidCastException on it. That still prevents a zero write, but with a less descriptive error. A decimal with a fractional part gets rounded by Convert, which is probably acceptable for a seed column. The same change has to go into the second method too. That method also records how many values precede NextSeedLong after a successful select. With the throw, it is no longer reached when the row is missing. How the callers and the surrounding transaction react to the exception still needs a look.

Tests should cover several cases. A decimal seed value should produce the same NextSeedInt and NextSeedLong as the equivalent Int64. An Int64 value near int.MaxValue should leave NextSeedInt at zero while NextSeedLong is correct. An Int32 value should behave exactly as before. A missing row should raise InvalidOperationException and leave the stored seed untouched. Each of these should run against both methods.